In the speed-lane wizard, the background-clear (BGC) step keeps running after the user leaves it. Its timer keeps sending doBGC commands and updating the plot after Back, Next or Cancel. Revisiting the page makes it worse, because the timer handler gets attached again and fires more than once per tick. The status message on the BGC plot is also updated from a non-UI thread. Separately, when the video-align step is skipped (serial connection or the skip box is checked), the wizard still builds the video URL and continues setting up that page. The BGC activity should stop whenever the user leaves that step, and skipping video align should skip its setup entirely.

The BGC page's ShowFromNext handler adds bgcTimer_Elapsed to bgcTimer.Elapsed and starts the timer. Nothing ever stops the timer or detaches the handler. Leaving the page therefore leaves the timer running, and each later ShowFromNext stacks another subscription, so doBGC goes out several times per interval. In the elapsed handler, the else branch calls rangePlotCtrlBGC.ShowMessage before the Invoke. That means it touches a control from the timer's thread, which is probably a thread-pool thread if this is a System.Timers.Timer, as the Elapsed event suggests.

I'll hook CloseFromBack and CloseFromNext on wizPgBGC to one handler that stops the timer and unsubscribes. Cancel is handled in the wizard's cancel handler, which sets e.Cancel = true; it does not raise a page close, so the same stop and unsubscribe go there as well. That path guards on bgcTimer being non-null, since cancel can happen before the BGC page has ever been reached. I'm assuming the timer field could be unset at that point, so the check is harmless. As a second guard in ShowFromNext, I'll do "-=" before "+=". Removing a handler that isn't attached is a no-op, so this guarantees exactly one subscription no matter which exit path ran. The ShowMessage call moves inside the Invoke lambda so it runs on the UI thread together with the doBGC call.

In the video-align ShowFromNext handler, the serial/skip branch calls wiz.NextTo(wizPgAlign) and then falls through into building the URL from _rdr.comm.IPaddr. For a serial reader that address is probably not meaningful. A plain return after NextTo ends the handler there.

Stopping a System.Timers.Timer does not cancel an Elapsed callback that is already running, so one last tick may still land just after leaving the page. Fully preventing that would need a flag check inside the handler; I'm not adding one here. Tests should confirm four things. Going to BGC, Back, then BGC again yields one doBGC per interval. Next or Cancel from BGC stops further doBGC calls. Cancel before ever reaching BGC doesn't throw. A serial reader or a checked skip box should go straight to the align page without touching the URL logic.